The query classes in the C2K and LTE service code keep their pass/fail state in a field named `aw`. That name says nothing about what it holds. It holds whether the last query synced with the instrument or found a passing result, and it drives both the `Error` property and the success or error return. Anyone reading `Error` or the `Query` logic has to trace the field by hand to learn its meaning. The field should get a descriptive name, used the same way in every query class. Behaviour, return values and trace output must stay exactly as they are.

Today each query class works with the `aw` flag in the same way. `InitializeVars` sets it to false. `Error` returns false only when it is true. In this class, `Query` also clears it again before it asks the instrument, so `Error` stays true unless a passing result is read. In this class, `aw` goes by ref into `ResultsQ.GetTestResult` for the call-terminated result, and so it receives the result's own pass flag. The trace prints it as "Passed is", and the code maps it to `DLS_SUCCESS` or `DLS_ERROR`. Other classes fill it from `WaitUntilCallSetupDone`, from a session-state comparison, from `GetResults`, or through `out` on `GetResultFromQ`. In every case it means "the last query succeeded", so I'm renaming it to `Synced`.

The flag is handed out by `ref` and by `out` in many places, and C# won't pass a property that way. So the field stays a field, and I only rename it. I won't wrap it in an accessor. The field is probably declared once in a shared base class, and that declaration still needs a look. Renaming it there means every derived class in both the C2K and LTE namespaces has to change together, including the ones not touched here. Because this is a pure rename, the compiler should flag any `aw` I miss. The exception would be a local or some other member also called `aw`, which would hide the problem, so I'll search for the name rather than trust the build alone. Trace strings keep their wording, including "Passed is" and the LTE "m_Passed is". Only the variable inside them changes name.

A test should pin down that nothing observable shifts. `Error` should be true right after initialization. It should stay true when a result is found but does not pass. It should become false only when the flag comes back true. `Query` should still return `DLS_SUCCESS` only on a passing result and `DLS_ERROR` otherwise.